The per-planet star energy count is wrong. It counts every star energy row in the table, regardless of planet, and it checks the wrong attribute. Each planet should report only its own lit star energies, keyed by the attribute that marks them as obtained.

The counting loop walks every entry from GetStarEnergyDataList. It reads timeStamp, treats it as an attribute key, and counts the row when that key is nonzero and the main character's getAttr returns a positive value for it. The function receives planetID, but the loop never compares it, so every planet gets the same total across all rows. Using timeStamp as an attribute id also looks wrong: the item carries a bitAttrId field, which is probably the attribute that records whether the energy has been acquired.

I'll key on bitAttrId and keep the guard that skips zero keys. I'll add a check that the row's instanceId equals planetID before reading the attribute. The existing comment needs updating to match.

A test should cover two planets with different lit rows and confirm each count covers only its own rows. It should also confirm that rows with a zero bitAttrId are never counted. Callers that may have relied on the global total still need a look.